The MD rain export only produces correct files for 5‑minute intervals. With other widths that the export dialog already allows, the timestamps and time span of each output line come out wrong. On top of that, the per‑interval values are cut off instead of rounded, so the stored amounts are too low. The export should honour the design storm's actual interval width and round values properly.

`ExportRegenMD` writes fixed‑width lines. Each line has the station, a date header and `intervalleProZeile` integer values scaled by 10^|DIMENSION|. The interval width is probably a fixed 5‑minute field, and `dauerProZeile` is derived from it. The header always writes minute 0, which only works when every line starts on a full hour. With other widths, some lines start mid‑hour, and the header then shows the wrong time. The value handling is also off: `Math.Round(iVal, 4)` only trims decimals, and the `(int)` cast then truncates. A value like 12.7 becomes 12, and a half like 12.5 never rounds up.

I'll let the constructor take the interval width, defaulting to 5 so existing callers behave as before. From that width it computes `dauerProZeile = intervalleProZeile * intervallBreite`. The header takes `dtCurrent.Minute`. The value is rounded to a whole number with `MidpointRounding.AwayFromZero` before the cast, so scaled values like 28.9999999 reliably become 29. The `m_dtFrom` truncation to the full hour stays. The window's MD export path already uses `m_parameter.Intervallbreite` and needs a look to make sure it passes that width through. Tests should check line timestamps for a width such as 10 and values like 0.125 mm giving 13.